In the card check for the charge page, isCorrectBankCardData keeps its parsed value in a local called bankNmbr. The name is abbreviated and unclear, and it sits beside a comment that talks about card numbers. The local should read clearly as a card number. Validation behaviour must stay exactly as it is.

isCorrectBankCardData removes the spaces from _cardnumber and parses the result into a long with long.TryParse. It returns true only when that long, turned back into a string, is 16 characters long. The local holding the value is named bankNmbr. That name hides what the value is and does not match the explanatory comment just below it, which talks about the card number and walks through how digits get counted. I only want to rename the local to cardNumber in its declaration, in the out argument, and in the length check.

The logic stays exactly the same. I am not touching the rejection of numbers with a leading zero, the fallback to 0 when parsing fails, or the 16-digit rule. The variable is local to the method, so nothing else refers to it. No callers or other files need changes. Any existing tests for this method should still pass without modification, and that is the only check this needs.